Two plist reading paths misbehave. Reading a plist file fails, returning nothing, while another program has the file open and allows others only to read it, even though reading needs no more than that. Reading a given number of bytes from a stream that cannot seek, such as a decompressing stream, can take more than the requested length when more data follows. Both should work, and tests should cover them.

The file helpers open the plist with `new FileStream(fullName, FileMode.Open)`. With no access given, that asks for read and write access. A reader that already holds the file with `FileShare.Read` refuses that, the exception is swallowed, and `ManagedObjectFromPlistFile` returns null. Asking only for `FileAccess.Read` in both helpers that read into CFData is enough, and it matches what they actually do.

In `StreamToCFDataWithLength`, each call to `stream.Read` asks for a full chunk of `num` bytes. It does not cap the request at what is left of `iLength`. On a stream that cannot seek, the last read can therefore consume, and probably keep, bytes past the requested length. Capping each read at `Math.Min(num, iLength - num2)` keeps it within bounds without needing `Length` or `Seek`, which such streams lack. The rest of the loop still needs a look to confirm that `num2` is the running count.

For tests, I wrap a binary plist in a GZip stream, followed by three extra bytes. I then decompress it through a `GZipStream` and ask for exactly the plist's length. The trailing bytes make over-reading visible, and the parsed object must still match the sample. The second test keeps a `FileShare.Read` handle open on the XML plist and checks that `ManagedObjectFromPlistFile` still returns the sample.